The second row layout designer test class carries its own copies of the helpers that open the designer, pump messages, reach the designer's grid control and find an element's rectangle. These are near-duplicates of the ones in RowLayoutDesignerTests, and the copies have already drifted apart. Both test classes should use one set of these helpers, so a fix or change to them only has to be made once.

In RowLayoutDesignerTests, Open, Pump, GridControl and Rect are private static. The other test class therefore keeps its own Open, Pump, Grid and Rect. Its Rect reads MainElement.GetDescendant(...).Rect directly, while ours returns Rectangle.Empty when no element is found. That difference is the drift I want to remove. The other option is a new shared helper class, but these methods already live here and work. So I will just widen them from private to internal. The other file can then import them with a using static of RowLayoutDesignerTests and drop its copies. Internal is enough because both classes are in the same test assembly, and nothing has to be public.

The other file also has to rename its calls from Grid(dialog) to GridControl(dialog), including inside its Cell and Header helpers. One behaviour changes for those tests: a lookup that misses now gives an empty rectangle instead of throwing a null reference. A missing element should then show up as a failed position assertion, not a crash. No new test is needed. Both test classes should still compile and pass, which shows the shared helpers behave as the old copies did wherever the element is found.